The startup and login code in the jalsaRen.Core.Office namespace no longer builds against the current versions of the libraries it uses. Several members it calls have been renamed, moved or given a different signature: refreshing the main ribbon after login, the welcome-screen page for the "what's new" notice, the authorization helper, the call that loads Outlook before synchronization starts, and the component type used to skip WPF item-detail pre-initialization. The code needs to compile again and keep its current behaviour, because every user goes through this path when the add-in starts.

Right now this code calls OutlookApplicationManager.Instance.UpdateMainRibbonButtonsAndMenus() after a successful login. It opens the notification dialog with WelcomeScreenPages.WhatIsNew when the stored version differs from ApplicationSettings.Version and ChangeLogHelper reports a changelog. It passes the token to TryToAuthorize by ref. Before starting the synchronization thread it calls OutlookApplication.ForceLoad() as a static method. It compares SuppressComponentsPreInitializationAfterStart against ComponentType.WpfItemDetail. None of these names or signatures match the dependencies any more, and the other files moving with this one show the same kind of drift: renamed enum members, fully qualified Utility and ResourceManager calls, and a changed ModulePermission value.

I am changing only the call sites and leaving the surrounding logic alone. The ribbon refresh goes through the OutlookAccess Library helper, which takes the manager instance. TryToAuthorize now takes the token as out. We already set token to null just before that call, so nothing depends on the value going in; the assignment still matters, because a stored AccessToken short-circuits the condition and skips the call. ForceLoad becomes an instance call on a new OutlookApplication built from GetRunningApplication(). I still need to check what GetRunningApplication returns when Outlook is not running yet, because the old static call may have dealt with that case itself.

The enum renames need care, not just a match that compiles. ComponentType.WPF has to mean the same thing the comment says, WPF item detail being disabled, or ItemDetailWindow.PreInitializeAsync will be skipped or run at the wrong time. WhatIsNewNotification has to be the page the old WhatIsNew value showed. Tests should cover three paths. First, a first login refreshes the ribbon and clears ShowWelcomeScreenDialog. Second, a version change with a changelog opens the notification page. Third, authorization still works both with a stored AccessToken and without one. A fourth test should set the suppression setting and check that pre-initialization is skipped.